The entry function that opens the Form9 dialog in add, edit or read-only mode has a one-letter name, n, that says nothing about what it opens. Give it a name that identifies the dialog it belongs to, as with the matching Form10 and Form12 entry points, so callers and documentation read clearly.

Today Form9 is opened through a public function called n. It takes modo, Id_correo and boton, and stores modo in modo_2. The summary explains the rest: one mode adds, "m" edits, anything else loads read-only, and Id_correo means Id_correoe when boton is "10" and Id_remite otherwise. The sibling dialogs have the same opaque style, c on Form12 and b on Form10. I am naming each entry function after its form so a call site says which dialog it opens. I keep the parameters, their order and the missing return type exactly as they are, so callers only change the name. I do not fold this into a constructor, because that would change how callers create and show the form.

The comment in the reader loop says the row's Id_remite must equal "the Id passed to n", so I update that reference to the new name as well. Every caller that invokes .n on a Form9 instance still needs a look, and so do the .b and .c calls on the other forms. VB compares names without regard to case, so I also need to check whether a name that matches its enclosing class compiles cleanly. A test should open Form9 with "m" and with another mode, once with boton "10" and once without. It should confirm the same record loads as before, and that the read-only mode still loads the record without allowing edits.